Two tests carry checks that have nothing to do with what they are named for. The serial write test ends with a write to a port that does not exist, and it asserts nothing about that write. The channel-property grouping test ends with two one-off checks on single properties. Each test should pin down only its own behaviour, so that a failure points at the right thing.

The serial test drives the protocol over a pty. It reads back an 8-byte frame and compares it with 0x7E, 0xFF, 0x06, 0x03, 0x00, 0x00, 0x03, 0xEF. It then points channel.SCOMMNO at a name with "-missing" appended and calls protocol.AsyncWriteValue again before cts.Cancel(). That last call asserts nothing. Because the write is asynchronous, the test would probably pass whether the error is logged or thrown somewhere else. So it documents an intent it cannot check, and I will drop it. If "logged, not thrown" needs a test, it needs a real assertion on the log, and whether one exists elsewhere still needs a look.

The grouping test checks that every found property on a SerialChannel or EthernetChannel subclass sits in the 串口 or 网口 group. After that it has two unrelated checks: the type of ConnectionDetectionEthernetChannel.SREMOTEPORT, and the 协议 group of SelfDevice.DestIP. These pin two specific properties rather than the rule the loop covers, so I will remove them. Whether they are covered elsewhere still needs a look. cts.Cancel() and the frame comparison stay as they are.